Typing a delay in seconds for the GPV2 delay on the scale form does not always store the expected whole milliseconds. Some entries come out a millisecond short, and values beyond what the field can hold turn into unrelated numbers. Entries should store the nearest whole millisecond, and out-of-range entries should be held at the field's limits. Reloading a saved delay should not be reported as a change.

Today SaveRecord takes the parsed value in `tmp`, which is probably a double already scaled from seconds to milliseconds, and casts it straight to Int16 for `m_rScale.GPV2DelayTime`. That cast truncates. A seconds value that has no exact binary form can scale to something just under the whole number, so it loses a millisecond. The cast also gives no useful result once the value is outside the Int16 range, which the comment puts at 32767, or 32.767 seconds. The change-detection method uses the same bare cast, and its comment says the two must match so that a saved-then-loaded delay does not show as changed.

I want to round to the nearest whole millisecond and then hold the result between Int16.MinValue and Int16.MaxValue before casting. I'll do this inline in both places with the same expression, and update the SaveRecord comment to say the value is rounded and clamped. Unparsable text still sets `tmp` to 0 and stores 0. Tests should check that "2.5004" stores 2500, that a value like "2.3" stores 2300, that a value above 32.767 seconds stores 32767 and a very negative one stores -32768, and that saving and then running the change check reports no change.